Player statistics that use the newer statistic kinds for games won, tie-breaks won and sets won cannot be saved or loaded. The serializer accepts only the older kinds, so writing one of these new kinds throws. Reading one back also fails. These statistic types need to round-trip through serialization like every other kind, and unknown values should still be rejected.

In the PlayerStatistic serializer, the `type` field is range-checked the same way in three places: the field-2 writer inside the PlayerStatistic writer, the reader, and the standalone `Write(PlayerStatistic.StatisticType, ...)` that emits field 1. Each accepts only 1 to 33 and goes to the else branch otherwise, which is the error path. The enum now has GameWon, TieBreakWon and SetWon, and the enum reader elsewhere maps them to 34, 35 and 36. So these three kinds fall outside the bound and get rejected even though they are valid. The cause is a hard-coded upper limit that no longer matches the enum.

I'm raising the bound to 36 in all three places so reader and writer stay symmetric. I'm also updating the comments: 0 or 37 now throws, and kind 1 is still never written by the PlayerStatistic writer. I considered deriving the limit from the enum's values, but that would make the wire contract depend on how the enum is declared. The surrounding code keeps explicit integers for that reason, so I'm keeping the literal. A test should round-trip kinds 34, 35 and 36 through both writers and the reader, and check that 0 and 37 still throw. It should also confirm that kind 1 in the field-2 path is still omitted and reads back as the object's default.